The upload code that builds the request body from the iris collection record converts some values to strings even though they already seem to be strings. This redundant conversion adds noise and hides the real types. The mapping should read plainly and send the same values as before.

When `requestDataBody` is filled from `irisCollView`, `qzcjbz` gets `flg_force.ToString()` and `bcjr_gj` gets `column_1.ToString().PadLeft(3, '0')`. Both fields are probably already strings, so the conversion does nothing. The fields next to them, such as `is_cer`, `coll_way` and `column_2`, are assigned directly, which makes these two look like different types when they likely are not. I'll drop the calls and let the compiler confirm the types. If `flg_force` were not a string, assigning it straight to `qzcjbz` would not compile. The same cleanup applies across the project: `ex.Message.ToString()`, `retStr.ToString()` and config lookups followed by `.ToString().Trim()`.

There is one edge case. A null `flg_force` used to throw at `ToString()`, and now null is passed into `qzcjbz`. Whether anything downstream minds still needs a look. `column_1.PadLeft` throws on null either way. A test should check that a populated record produces the same `qzcjbz` and a zero-padded three-character `bcjr_gj` as before.